Several back-office WPF view models reach the message box and status bar helpers through the relative prefix `Classes.Helpers.…`. That prefix only resolves because of where each view model's namespace sits relative to the `Classes` namespace. It is long, it is repeated at every call site, and it breaks if anything named `Classes` becomes visible closer to the caller. I want every affected view model to refer to the helpers under one short, unambiguous name that does not depend on the caller's namespace. Behaviour must not change: the same messages should appear, with the same arguments and priorities.

In the contract wizard's print documents view model, every user-facing message goes through `Classes.Helpers.MessageBoxHelper` or `Classes.Helpers.StatusMessageHelper`. That covers the missing-printer warning, the currency lookup failure, the "No available currencies at this time." notice, the currency selection prompt, the invoice number errors, the PDF save failure and the Jpegger capture failure. The shipping documents print view model, the transfer wizard and the certificate list view model follow the same pattern. In each case `Classes` is not written in full. The compiler finds it by walking outward from namespaces such as `FenlaRa.Client.BackOffice.Wpf.Models.ContractWizard` until it reaches `FenlaRa.Client.BackOffice.Wpf.Classes`. That works today, but the result depends on the lookup path, and a `Classes` namespace or type nearer to the caller would quietly take over.

My plan is to add a using alias, `Helpers = FenlaRa.Client.BackOffice.Wpf.Classes.Helpers`, inside each affected namespace declaration. Each call then becomes `Helpers.MessageBoxHelper…` or `Helpers.StatusMessageHelper…`. The alias names the full target once per file, so the call sites no longer rely on relative lookup, and if the helpers ever move, each file needs one edit.

I considered two alternatives. A plain `using FenlaRa.Client.BackOffice.Wpf.Classes.Helpers;` would let calls say just `MessageBoxHelper`, but those type names would then merge with everything else in scope and could collide. Writing the full namespace at every call site would be unambiguous but far too noisy, especially in the long `MessageBoxHelper.Show` calls in the transfer wizard. The alias keeps the call sites close to their current shape, which keeps the edit mechanical and easy to review.

There are a few things I have to watch. Because the alias sits inside the namespace block, the compiler checks it after the members of that namespace. If a type or namespace called `Helpers` already lives in, for example, `Models.ContractWizard`, it would conflict with the alias and the simple name `Helpers` would fail to compile, so I probably need to check each target namespace for that name. The alias target starts with `FenlaRa`, so a nested namespace with that name would also be a problem, although that seems unlikely. I also need to keep `Helpers` (the alias) separate from the existing `Helper` class, since calls like `Helper.GetTextOptionsText(...)` sit next to the helper calls. In `SingleFileCapture` of the contract wizard model, `Classes.Jpegger` and `Classes.Helper.GetTextOptionsText` stay as they are. Only the `Classes.Helpers` segment is in scope for this change. The arguments must stay exactly the same: message text, titles, button sets, icons, `DispatcherPriority.ApplicationIdle`, and `ApplicationStatus` values.

Beyond the four view models I already have in mind, any other file in the project that uses the `Classes.Helpers.` prefix should get the same treatment, so the convention is consistent. I will search for that prefix across the project rather than trusting my memory. Indentation of the alias line should match each file's style, which means tabs in the certificate model and spaces elsewhere.

Since nothing observable changes, a clean build is the main check: if any alias resolves to the wrong thing, compilation fails. A useful guard would be a simple source check that no `Classes.Helpers.` references remain. A light smoke test would also help, for example triggering the missing-printer path in the contract wizard and the failed-email path in shipping, to confirm that the same message box and status text still appear.